When a site in the collector's configuration lists a TCP port that cannot be bound, for example because another process already holds it, nothing useful appears in the collector's log. The operator cannot tell which site failed or why, and that site silently never receives its unit. I want startup to write an error line for such a site that names it, its port and the reason. The other sites should keep working. A test should run the built collector with an unbindable site and confirm that this error appears in its output.

Right now `ListenSiteAsync` creates a `TcpListener` on `IPAddress.Any` with the site's port and calls `Start()` with no guard. If the port is taken, the exception leaves the method. What happens to it depends on how the per-site tasks are awaited, which I still need to check. It may fault a task nobody looks at, or it may take down more than that one site. Either way, no line names the site. I plan to catch the failure around `Start()`, log it through `LogErr` with the site name in brackets, the port and the exception message, and return from that site's loop. Leaving that one site unlistened is the right outcome. Retrying would only spin on a port that is still held, and failing the whole process would take down healthy sites.

The `RunningCollector` fixture already launches the built collector as a separate `dotnet` process and redirects its stdout. It calls `BeginOutputReadLine`, but nothing consumes the lines. So the fixture needs a third site, C, and a place to collect output. I'll add a `ConcurrentQueue<string>` named `Output`. The `OutputDataReceived` handler has to be attached before `BeginOutputReadLine`, so that early startup lines aren't lost. It also has to skip null data, which marks end of stream.

I need a port that is reliably unbindable without racing another process. The fixture's own Influx listener already holds a port for the whole run, so I'll give C that port. Binding `IPAddress.Any` on a port already bound on loopback should fail on the usual platforms, though that is an assumption worth keeping in mind if the test ever proves flaky. A and B keep their own ports, so the existing tests that send frames to A and expect 503 for B should be unaffected by C. The Influx writes also still go to the fixture's listener.

The new fact polls with the existing `RunningCollector.Until` helper until some output line contains `ERR [` followed by C's name and `]`. Polling matters because the site listeners start asynchronously. The match relies on `LogErr` writing an `ERR ` prefix, which I should confirm. I'll also update the fixture's summary comment to say why site C exists.